When I open the serial settings window, any card whose saved port is missing from the current port scan shows a blank port box. This happens when a USB adapter is unplugged or a device is named differently. If I then press OK, that blank is probably what gets saved, and the card's port setting is lost without warning. Each saved port should appear exactly as it was stored, whether or not the scan lists it right now, so that opening the window and pressing OK never erases a port. Baud rates should behave as they do today.

SerialSettings_Load first clears and relists the ports through getPortNames. It then fills the ten rows, each with three controls. The port combo cbCardN gets SelectedItem set to My.Settings.SrlPort_N. The baud combo cbBaudN gets SelectedItem set to SrlBud_N. The name box TextBoxN gets SrlPortName_N. The whole sequence sits inside an exception handler, and the comment says any exception stops loading at that row, leaving it and later rows blank.

The problem is SelectedItem. It only accepts a value that is already among the combo's items. If the saved port is not in this scan's list, the assignment does nothing and the box stays empty. Ports come and go with hardware, and the new card tests use pseudo-terminal paths that a normal scan may not list. A missing port is therefore a common case, not a rare one. The save path probably reads back what the combo displays, so the empty box then overwrites a perfectly good setting.

My fix is to assign cbCardN.Text instead of SelectedItem. Text shows the string as stored. When the string matches a listed port, it still picks that entry, so the common case looks the same. One alternative would be to insert the saved port into the item list when it is missing. That changes what the list claims the scan found and means more code in ten places. The other is to stay with SelectedItem and warn the user, which still loses the value.

Baud stays on SelectedItem, because the baud strings are a fixed set and a stored baud must match one exactly. I am not changing that, and the summary comment should say so. The comment also needs rewording, because it currently explains the blank-row behaviour that this change removes.

One thing needs checking: the DropDownStyle of the cbCard combos. If they are DropDownList, setting Text to a value not in the list will not display it, and the designer would need to change them to DropDown. The OK handler also needs a look, to confirm it saves from Text and not from SelectedItem, or the value shown will still not be kept. An empty saved port simply stays blank, as before. A test should save a port name that no scan lists, open the window, and check that the combo text equals that name. It should then press OK and check that the setting still holds the name. A second test should confirm that a listed port is still selected normally.